The role-setting screen stores the player's sex as the bare numbers 0 and 1. Other screens read it back and compare it against their own literal 0 to pick a portrait. The male/female encoding should be defined once and shared, so these places cannot drift apart.

In RoleSettingPC, ChooseMale sets sexValue to 0 and ChooseFemale sets it to 1. Readers elsewhere hard-code the same meaning. The home screen and the save-file cell both pick "head_male" when the stored "playersex" equals 0 and "head_female" otherwise, though the home screen first shows "head_male2" for career place 6 whatever the sex. Nothing ties the writer to the readers except everyone remembering that 0 means male. The project already has a shared WORDS holder, and it is getting named values for other magic numbers such as career places, occupy flags and prices. So I'll use WORDS.Value_sex_male and WORDS.Value_sex_female here rather than a local enum or private constants that the other screens couldn't see.

The values must stay 0 and 1. Existing saves hold those integers under "playersex", and the readers treat anything that isn't male as female. Changing the numbers would quietly flip old characters' portraits. Every reader of "playersex" also needs to compare against the same WORDS constant, not a literal. A test should check that choosing male or female stores the same integers as before and that the home portrait still matches.